The test suite only checks how single lines get classified. It never drives a whole conversion the way a user does. Nothing covers pressing "Convert One Project" in the main window, what gets written to the CS folder, the totals and status bar, the overwrite prompt, or the trial limit. We want end-to-end tests of those paths, run against the Sample project, so that regressions in real conversions get caught.

The shared test helper module already provides Answering, which presses whatever buttons the message boxes need, and WaitFor, which pumps messages. Nothing yet stands the main window up the way Main does, though. frmMain expects the licence agreement to be accepted already, so the helper has to set the current directory to the test's base directory and write the licence file when it is missing before it calls Show inside Answering. Conversion also writes a CS folder beside the project and refuses to overwrite without asking. If tests shared tests/data/Sample, they would interfere with each other and dirty the source tree. So each test gets its own copy of the data files in a fresh temp folder named by a GUID, and gets back the path to the .vbproj.

The convert action is a LinkLabel. PerformClick doesn't exist for that control, so I'll invoke the protected OnLinkClicked through reflection with its first link. That fires the same handler a mouse click does. The tests should pin down several things: the file rows and the totals, the progress panel reaching 100 with an elapsed time shown, and the output file names. They should also check that answering No to the overwrite prompt leaves the deleted Module1.cs missing, and that a padded project hits the trial message without creating a CS folder. The data folder also has to be copied to the output directory, which still needs a look in the project file.